The terrain-turn script is cluttered with casts that do nothing: whole-number delays passed to Invoke are wrapped in (int), and position components that are already floats are wrapped in (float) before being handed to new Vector3. This makes the placement arithmetic for cacti, rocks, the remaining props and the terrain plane copy hard to read and review. I want these expressions to read as plain arithmetic and plain delays, with every object placed at the same position and every scheduled call fired at the same time as today.

Right now Start schedules delayterrain2plane and delayterrain2planeCopy with Invoke at (int) 5 and (int) 14. Cactus1, Rocks1, Remaining1, Cactus2 and Rocks2 each chain to the next step with Invoke at (int) 2. The placement methods build positions like new Vector3((float) DesertFitCube.transform.position.x + 427.11f, (float) transform.position.y, ...). The offsets are 300 for the second set with 2.196f on z, and 299.792f with 2.196f for terrain2planeCopy. None of these casts change a value. Transform position components are already float, so casting them to float is a no-op. Invoke takes a float delay, and an int literal converts to float implicitly, so (int) 5 is just a longer way to write 5.

The motive is readability, nothing more. The casts bury the real content of each line, which is the reference object, the offset and the axis. It also looks as if a narrowing or rounding step might be happening when it isn't. Stripping them leaves expressions like cactus1.transform.position.x + 300, which say exactly what they do.

I could instead rewrite the literals as explicit floats (5f, 2f, 300f) to make the float type obvious. I won't, because the surrounding code already mixes float fields with int literals, and C#'s implicit int-to-float promotion is well defined here. Plain literals are the smallest change and match how the sibling scripts are being tidied. I also leave the method names, virtual modifiers and string-based Invoke calls alone. Renaming or switching to nameof is a separate concern, and the Invoke strings have to keep matching the method names exactly.

For edge cases, I need each sum to stay float arithmetic. cactus1.transform.position.x + 300 is float plus int, which promotes to float, so the result is bit-for-bit the same as before. The 427.11f, 2.4445f, 2.196f and 299.792f literals keep their f suffix, so no double sneaks in. Invoke with 2, 5 and 14 receives the same float values as before. The one place to be careful is anywhere a cast actually truncates a non-integer, for example an (int) applied to a float field passed to Invoke. Dropping such a cast changes timing, so in the other scripts getting the same treatment I will probably check each one rather than apply the edit mechanically.

A test, or a manual play-through, should confirm two things. First, after the chain runs, cactus2, rocks2, remaining2 and terrain2planeCopy land at the same coordinates as before. Second, the delays stay the same: 5 and 14 seconds for the plane moves, and 2 seconds between each step of the prop chain. If those positions and timings match, the cleanup has done its job.